The "in a row" streak achievements for 10 and 20 correct answers can never be earned: reaching 5 in a row blocks the longer streaks. A 20-answer streak should unlock the 5, 10 and 20 achievements once each. Separately, the Facebook post overstates cars named by one.

Today, when `ConsecutiveGuesses` reaches 5, the code adds `IN_A_ROW_5` and sets the counter back to 0. That happens before the checks for 10 and 20, so the counter never gets that high and `IN_A_ROW_10` and `IN_A_ROW_20` are unreachable. The comment above the checks even admits this. I'll stop resetting the counter in all three branches and let it keep growing. Resetting it on a wrong answer is probably handled elsewhere and still needs a look. Once the counter stays at 5 or more, every call re-adds `IN_A_ROW_5`, so I need to confirm that the shown-achievement handling after the loop keeps it from being reported repeatedly.

The test should answer correctly 20 times in a row and gather `UnlockedAchievements` after each answer. It should then assert that each of the three streak achievements appears exactly once. In `PostScoreToFbButton`, the `Level+1` in the caption overcounts, so I'll pass `Level` directly. The play test for the post text then expects 1 car after one finished level.